When the hero is dead or has won, pressing a skill button still works. The S1, S2 and S3 handlers switch the hero's state to the skill, so a fallen or victorious hero gets up and casts, which undoes the death or victory pose and the flow of the fight. Skill presses should do nothing once the hero is Dead or Win, and Update should leave those states alone just as it leaves a running skill alone.

Right now EvdadorPlayerAIS1, S2 and S3 set gPlayer.State to S1, S2 or S3 with no check at all. The summary says the skill itself starts on the next Update through EvdadorPlayerAIS1Done. That means a press after the hero reaches Dead or Win writes over that state, and the next frame starts the skill. In Update, the block under the "播放技能状态" comment tests for the skill states S1, S1ing, S2, S2ing and so on. Dead and Win are not among them, so Update probably treats them like an ordinary state.

I am going to guard each of the three handlers so it returns at once when the state is Dead or Win. I am also adding Dead and Win to that Update condition so they are handled the way a running skill is. Guarding only the handlers would not be enough if Update itself moved a Dead or Win hero to another state, so I am closing both paths. I thought about a single shared helper, but three short checks fit the existing style of these handlers. I still need to read the body of that Update branch to be sure it only holds the state and does nothing meant only for skills when the state is Dead or Win. The attack-button path probably needs the same look.

A test should bring the hero to Dead (hit points at zero from a monster weapon) and to Win. Then it clicks S1Button, S2Button and S3Button and checks that the state stays Dead or Win after a few frames and that no skill animation starts. It should also check that skills still run normally from Stand.